On the store-maintenance screen, picking a store or staff member from its combo list works once. After that the combo is drawn too narrow, and opening it again for a second pick does not work properly. The test for picking a store should be extended to make a second pick. After any number of picks, or after closing the list without picking, each combo should return to its normal width, reaching the name label beside it, and stay usable.

In cboTenpo and cboTanto, both the DropDownClosed handler and the handler that fills the code box and name label after a pick shrink the combo with a relative step, `Width -= lblTenpoNM.Width` (or `lblTantoNM.Width`). The combo is probably widened over the name label when the list opens, and this step is meant to undo that. But a pick likely fires both handlers, so the label width is subtracted twice. The combo ends up narrower than it should be each time, and the error grows with every pick. That explains why the second open and pick fails.

I could keep the relative step and make sure it runs only once. That means tracking state across two events whose order I would have to check. It is simpler to set an absolute width: `cboX.Width = lblXNM.Left - cboX.Left`. This gives the same result however many times it runs, and it also works when the list closes without a pick. It relies on the label sitting right after the combo's resting width, which fits the intended layout. Whatever widens the combo on open can stay as it is. All four places change the same way. The store test should open the combo again after the first pick, pick a different row ("3", 港町店) and check the code and name. That proves the combo still has a usable size.